The earth-shake event jerks the camera to a spot near the world origin rather than around where it actually sits, so the view jumps when the shake begins. When the shake ends, whether by its own ending or because the event changes, the camera is left at some random offset. The shake should stay centred on the camera's starting position, and the camera should return there when the event ends.

Today the EarthShake coroutine sets the camera to Random.insideUnitCircle * 0.1f. That is an absolute position close to zero. It ignores where the camera started and also overwrites its z. Any scene where the main camera is not at the origin, which is most 2D setups with a negative z, sees a sudden jump. Stopping the coroutine on a state change only halts it, so the camera stays wherever the last frame put it. I will capture Camera.main's position in Start, alongside originPosUFO and originOsMeteor. I will then add the random offset to that stored position, casting the Vector2 to Vector3 so z is kept.

Both branches that stop EarthShake need to put the camera back at the stored position: the one that also stops DelayChangeGravity, and the one that resets the meteor. Restoring it there, right after the StopCoroutine call, is simpler than making the coroutine clean up after itself, because StopCoroutine never lets the loop finish. The coroutine uses a local mainCamera, which is probably Camera.main, though that still needs a look. The stored position assumes the camera never moves on purpose after Start. A test should check that during a shake the camera stays within 0.1 of its start position with z unchanged, and that it returns exactly to the start when the state changes.